When a project is open and releasing it needs the user to answer first, opening another project or closing the main window ignores that answer: the open or close goes ahead anyway. Opening and closing should be held back until the current project is actually released.

Both startPane_ProjectOpening and the async OnFormClosing override set e.Cancel only after awaiting detachProject(). Whoever raises the event reads Cancel as soon as the handler returns at its first await. So when detachProject() cannot finish at once, probably because it asks the user something, the cancel flag arrives too late and has no effect. I can't make the handlers block, since waiting synchronously on the task would probably deadlock the UI thread. Instead I start detachProject() and look at IsCompleted. If it finished synchronously, I use its result as before. If not, I cancel now.

For project opening I just cancel, and the user opens the project again once the current one is released. For closing, I cancel and then call Close() again if the task later returns true. That re-enters OnFormClosing, which assumes that a second detachProject() call completes at once once nothing is attached. I still need to check this, or the form could loop. Tests should cover both paths: an asynchronous detach leaves the window open until the user confirms and then closes it, a declined detach leaves it open, and an open request during a pending detach is cancelled.